Several shared helpers misbehave. In the calculator, a minus directly after an operator other than "^" is not read as a sign, so "2*-3" does not give -6. A rounding inside parentheses such as "(1.234#2)*2" is mis-evaluated. A short parameter name like "n" corrupts "sin". Caching a value without a timeout expires it at once. A JSON write that fails midway leaves the target file empty or half written. Each should behave as expected.

Today the tokenizer turns a minus into the "_" sign marker only when the previous character is "^". So "2*-3" is read as a binary minus after "*". Priority pops the stacked operator whenever the incoming one does not strictly outrank it, and "#" has Grade -1, so a "#" inside parentheses probably pops the "(" as well and breaks the grouping. Parameter substitution uses a plain string Replace of the lowercased name, which also rewrites the "n" in "sin". IMRCache.SetValue defaults Timeout to 0, which sets an expiration at the current moment, so only -60 gives lasting storage. JsonHelper.WriteJsonToModel opens the file with FileMode.Create, which truncates it before serialization starts.

My fixes: treat a minus after any symbol as a sign; never pop a stacked "("; and substitute names with a regex that leaves sin, cos and tan intact. In that regex, a name longer than three characters is tried before the function names, so it still wins. The default timeout becomes -60. The JSON is serialized into memory and written to the file only after serialization succeeds. The tests should cover several cases. "2*-3" should give -6, and "(1.234#2)*2" should give 2.46. "sin(n)*2" with N=30 should be 1.0 to nine places, which also checks that the uppercase name matches. A value set without a timeout should read back. For JSON, a self-referencing dictionary should make the write return false, probably because the serializer rejects the loop, and the file's earlier contents should stay unchanged.